Three game-mode setups (this one, the shooter, the spinner) each build the same "Escape returns to the menu while a dialog is open" wiring inline for the Pause, Failed and Completed dialogs. They differ only in the button script type. I'd like this wired in one shared place, so a fix applies to every mode.

Right now this setup, after `SharedDialogs(null)`, loops over `d.Pause`, `d.Failed` and `d.Completed`. For each it makes a "MenuOnBack" child with a zero-size box, adds `__btnScript`, and deactivates the child. It then hooks the "Off_To_On" clip at 0.5 to turn the child on and the "On_To_Off" clip at 0 to turn it off. The shooter and spinner setups repeat the same block. Only the component type differs: `btnScript` there, `__btnScript` here. Three copies means a timing or naming tweak has to be made three times and can drift.

I'll move the loop into a generic helper next to `SharedDialogs` in the shared file. It is parameterised on the script type, with `where T : MonoBehaviour, new()` so `Add<T>` still works, and it takes the `Dialogs` value. A generic type parameter fits better than passing a `Type` or a factory, because `Add<T>` is already generic. The child name, box size and clip times must stay identical, since the lambdas look the child up by the name "MenuOnBack". The longer comment moves to the helper's summary; the comment here keeps only the menu behaviour. A check should confirm that each dialog still gets an inactive "MenuOnBack" child with the right script. It should also confirm that the child turns on at 0.5 into "Off_To_On" and off at the start of "On_To_Off", in all three modes.